The generated CTE HS document (RTF) contains a sentence announcing that the setback distance must meet "las siguientes condiciones", but the conditions themselves are never printed after it. The document should list them, starting with "a) sea igual o mayor que 3 m", so the justification reads as complete and compliant.

The test builds the HS document and already checks that the materials' conditions follow their announcing sentence, starting at "cumplir\'e1n las siguientes condiciones: a) lo especificado en los apartados anteriores;". The setback paragraph is probably built the same way, but the generator appears to stop after "cumpla las siguientes condiciones:" without writing the lettered items. That leaves a dangling sentence in the output. The fix is probably in the template or builder that emits the setback text. I want to append the conditions inline, following the same pattern as the materials' list, rather than adding a separate paragraph.

Whatever changes, the RTF escaping must stay intact, because these assertions match raw RTF such as \'e1. In the test I extend the comment and assert that "cumpla las siguientes condiciones: a) sea igual o mayor que 3 m" appears. That pins down that the first condition follows the announcing text directly. The existing assertions about HS2's labels and the table cells should stay as they are.